When rows are written into a realdata month table (realdata plus yyyy_MM), the datelist table is not updated. As a result, the web's day list for that month (readDatesFromYMDT) never shows those days or the Id range for each day, so the recorded curves can't be reached from the web pages. Each day written should be listed with its first and last row Id.

Right now the insert path builds a parameterised insert into the sheet, runs ExecuteNonQuery, closes the connection and stops there. Nothing ever touches datelist. The web reads days from datelist, with data3 '0' standing for realdata, 日期 holding the day, and data1/data2 holding the first and last Id. So days written through this path never appear. I plan to update datelist right after ExecuteNonQuery, while the connection is still open, using dtSql.LastInsertedId. This only applies when the sheet name with its last seven characters ("yyyy_MM") removed is exactly "realdata"; other tables are left alone. The date comes from the third value.

For each row, I first try an update that widens data1/data2 with least/greatest. I add +0 because the columns are probably text and should compare as numbers. If that update touches no row, I insert a new one. Several threads can write at once, and two of them could both miss on the update and both insert the same day, so a static lock covers the update-then-insert. Ids can also arrive out of order, which is why I use least/greatest and don't just overwrite. The MySQL writers probably need the same handling. A test should write two rows on each of two days and check that readDatesFromYMDT lists each day, newest first, with the correct openId and endId.